The connection diagnostics' send check for the SIP interface does not work. It reads the UDP client's local port before the socket has an address, so there is no real port to report. The check should report the port replies will actually reach, and name it in the Via header.

Right now the diagnostics create a `UdpClient` for IPv4 and immediately cast `udp.Client.LocalEndPoint!` to `IPEndPoint` to get `udpPort`. A client made this way is not bound yet, so there is probably no local endpoint at that point. The null-forgiving cast lets the null endpoint through, so reading `.Port` from it throws, and there is no usable port to put in the "Sendefähigkeit" line or in `GetSipCallLocalEndpoint`. The comment claims the port is OS-assigned after creation, which is not true until something binds the socket.

I'll call `udp.Connect(remote, server.Port)` before reading the endpoint. Binding to any address with port 0 would also give a port. Connecting does more: the OS picks the local interface that routes to the server, and the socket is tied to that peer, so the reported port is the one replies arrive on. I still need to check that later sends in this method don't pass an explicit endpoint, because a connected `UdpClient` rejects that. A test should assert a nonzero port that matches the Via header.